The simulator's network summary carries defensive guards that make its checks harder to read: a null test on each resource's availabilities and an emptiness test before computing the latest scheduled finish. Simplify both checks so the summary states its intent plainly, without changing results for real networks.

Today the constructor flags HasRequirementWithoutAvailability when a requirement's resource has availabilities that are either null or empty. It sets ScheduledLatest only when there is at least one activity and every activity has a ScheduledFinish. I believe Availabilities is always an initialised collection, so the null branch is noise. I will drop it and keep only the emptiness test. That assumption still needs a look at how resources are built. If any path can leave the collection null, the check would now throw instead of returning true.

For ScheduledLatest, All is true on an empty list, so removing the Any() guard lets Max run on no elements. If ScheduledFinish is a nullable date, Max returns null, which probably matches the property's default, and the simplification is harmless. If the type is not nullable, Max would throw, so I need to confirm the type first. A test should cover an empty network and a resource with no availabilities.